When a character dies and then lands or falls, its state machine leaves DeathState. Landing switches it back to whatever state it had saved, and leaving the ground changes the saved state. A dead body should stay in DeathState through both kinds of ground transition. Gameplay must not revive it.

Right now the airEvent handler always overwrites _airSaveLastFsmState with defaultFsmState.Value. It keeps CrouchState when the character is crouching. The groundEvent handler then calls ChangeFsmStateFromInput with that saved state. Neither handler checks whether the character is dead. So a character killed in the air, or killed on the ground and then falling off an edge, gets pulled out of DeathState as soon as it touches or leaves ground. The simplest fix is to return early from both handlers when GetFsmState() is DeathState. I don't want to save DeathState as the air state and restore it on landing. That would send the death state back through ChangeFsmStateFromInput, which is meant for input-driven states, and I'm not sure it handles DeathState.

Both handlers need the guard. Without it in the air handler, _airSaveLastFsmState would still be changed while the body is dead. I still need to look at how any revive path resets the state, since _airSaveLastFsmState may be stale after revival. A test should kill a grounded character and check that it stays in DeathState after settling. It should then remove the floor so the body falls, and check that it is still in DeathState.